The cost totals on Alternate (AlternateTotalCost, OverrideTotalCost and NetChangeTotalCost) are tagged with the wrong view dependency. They are refreshed by a hard save, but they do not react to the job's currency. If a user changes the displayed currency, these money columns are probably not re-rendered or converted the way other cost and price columns are. They should depend on currency, as other money columns across the services are being moved to do. Alternate also needs to be declarable in more than one source part.

Right now the three total-cost properties on Alternate carry ViewDependentColumn with ViewDependency.UpdatedOnHardSave. The dependency kinds are being reorganised across the project. Monetary columns elsewhere are moving to ViewDependency.Currency: TaxAddOn.TotalCost moves off Cost, and the timesheet TotalCost moves off CumulativeCost. Unit prices are moving to UnitOfMeasure | Currency. The alternate totals are plain doubles with FieldFormat.Number and no unit-of-measure component, so Currency alone is the right flag. The combined UnitOfMeasure flag that UnitPrice and the new FuelCost.Cost get does not fit here. The DatabaseColumn attributes stay as they are. NetChangeTotalCost is still IsDatabaseColumn=false and computed.

I could keep UpdatedOnHardSave and OR Currency onto it. But the other migrated columns replace their old dependency outright, so I'm doing the same here. That keeps the dependency flags meaning one consistent thing, the view context the value is shown in. I still need to check whether anything relied on UpdatedOnHardSave to refresh these totals after a save. If it did, that refresh has to come from somewhere else once the flag is gone.

I'm also making Alternate partial, as TaxAddOn and PayItem are, so added members can live in a separate file without touching this one. A test should check that all three properties report the Currency dependency. It should also check that switching the job's currency triggers a refresh and correct display of the three totals.